Every report method repeats the same scaffolding: a list built for a one-line description, a list built for the SQL parameters, and the parameters placed between the SQL and the column headers. This makes each report long and noisy, and it makes the reports easy to get subtly wrong. I want the report calls, Rooming List included, to be short and uniform, with the same output as before: the same title, description, columns, totals and dates.

Right now the Rooming List method builds a List<string> holding its single description sentence and a List<DBParam> holding @Date and @NextDate (pDate and pDate.AddDays(1)). It passes both to HelperClass.TableReport along with the SQL, the nine column headers, totals on columns 6 and 7, and pDate as both the start and the end date. The file also has Infrastructure.Common.Structs imported twice. The same pattern repeats across the other reports. The period reports also repeat the Date/ToEndOfDay normalisation and the @StartDate/@EndDate parameters, and those move to a shared period helper. Rooming List is a single-date report that needs @Date and a next-day bound, so it does not fit that helper and stays on TableReport.

I'll give TableReport an array for the description and make the SQL parameters a trailing params array after the dates. Callers can then pass HelperClass.Param calls inline and drop System.Collections.Generic. System.Data stays because DbType is still used. One of the two Structs usings goes, and I'll keep the other to be safe. The argument order changes for every caller, so each TableReport call site has to be updated, including ones I'm not touching here. A test should check that Rooming List still binds @Date and @NextDate to pDate and the day after, still totals columns 6 and 7, and still reports pDate as both the start and the end date.